When one timed loading screen stops and another starts soon after, the first load's timeout timer can still fire and end the second load early with the wrong timeout message. The second load should only end by its own timeout or by being stopped.

In ApocGUI, each timed load clears doneLoading and starts its own DoLoadingTimeout coroutine. After waiting timeoutInfo.time, the coroutine checks !doneLoading and, if set, calls LoadingScreenController.DoneLoading with a timeout. StopLoading_Internal sets doneLoading to true and calls LoadingScreenController.DoneLoading, but never stops the running coroutine. So if a new timed load clears the flag before the old wait ends, the old coroutine sees false and ends the new load with the old message. The alliance founding followed by an invite is a likely case where this shows. I'll start the coroutine by name and have StopLoading_Internal call StopCoroutine("DoLoadingTimeout"). That way stopping a load kills its timer. I think this is simpler than tagging each load with an id and comparing it when the timer fires. I'll also update the comment in DoLoadingTimeout to match.

In the alliance test, right after founding, I'll start an "Inviting..." load with a 10-second timeout. Then I'll run 180 frames and assert the message label still reads "Inviting..." before calling StopLoading. That should pin down that the founding's timer no longer ends a later, longer load.